The shared grid helpers in UiKit are called with a mix of argument names (leerOnly, readOnly, fill, llena, right and others) that say the same thing in different words. I want one consistent Spanish naming (soloLectura, rellenar, derecha) used everywhere so screens read alike.

Right now this reminders dialog builds its grid with UiKit.Rejilla(leerOnly: true) and makes the Cliente column stretch with UiKit.Col(..., fill: true). Elsewhere the same ideas are spelled readOnly, sinSeleccion or editable for the grid, and fill, llena or autoSize for a stretching column. I am settling the helper signatures on soloLectura, rellenar and derecha. Once the old parameter names are gone, any caller that still uses them by name stops compiling, so every call site has to move, this dialog included. I prefer a single name over aliases or extra overloads. Several optional bool parameters side by side would make calls ambiguous and keep the mixed spellings alive.

In this file only the named arguments change. The positional null and false values passed to Col stay as they are, and so do the column widths and headers. I will still check each caller that used editable or sinSeleccion, because those names did not obviously mean "read-only" and the value passed has to match what that screen wants. The build has to succeed. After that, this dialog's grid should still be read-only and its Cliente column should still fill the remaining width.